The hex/ASCII conversion helpers in PushReportAPI do needless round trips. HexString2Ascii turns each char into a string before appending it, and the ASCII-to-hex routine formats each character's code as text and parses it back. Simplify both without changing their output.

In HexString2Ascii, each two-digit pair is parsed as hex, converted to a char, then turned into a string before going into the StringBuilder. The string step adds nothing, because StringBuilder.Append takes a char directly. In the reverse helper, each character is cast to int and stored in tmp. That int is then formatted with ToString and parsed back through Convert.ToUInt32, only to be formatted again with {0:x2}. Formatting the int code of the character directly gives the same lowercase hex digits, and tmp goes away.

Behaviour should stay identical. The loop bound still ignores a trailing single hex digit, and characters above 0xFF still give more than two digits, as the existing comment warns. I leave both as they are. A test should round-trip plain ASCII text through both helpers. It should also check lowercase output and that an odd-length hex input drops its last digit.